The Android UI test for Ann's two events only opens each event and takes screenshots. It never exercises the event menu actions: copying and sharing the registration link on an event, and leaving an event Ann takes part in. It should drive those actions so they are covered end to end.

The test calls AnnWithTwoEvents and then runs a script: restart, wait, screen, open item MvxRecycler 1, wait, screen, back, wait, open item MvxRecycler 4, wait, screen, quit. It then writes the output to /tmp/ev10.txt and asserts on the title text. Nothing taps a menu entry. The draft events built in the helper set only a title, a date and an optional invited participant. A "Copy link" or "Share link" action probably needs open registration to be on before it appears, so I set UseOpenRegistration to true on the draft.

I am not writing a separate test per action. I am extending the same Run script: open the first item, tap "Copy link", then "Share link", take a screen, go back. After that I open the fourth item, tap "Leave event", confirm the dialog with "Yes", and take a final screen. I insert waits between steps so the UI can settle. The existing Dinner title assertion stays. Later I should also assert on the state after leaving, if the output makes that visible.